WordyMode still uses bare magic numbers. Its score-milestone achievements are unlocked by raw integer IDs 4, 5 and 6, and the screen is kept awake with Screen.sleepTimeout = -1. Nothing in the code says what these numbers mean, and a slip in the IDs would quietly unlock the wrong achievement. The code should state its intent through named values, the same way the other game modes and the tutorial now refer to their achievements, and the game's behaviour should stay the same.

WordyMode's Start sets Screen.sleepTimeout to -1, which is what Unity's SleepTimeout.NeverSleep stands for. ChangeDifficulty calls AchievementActor.AchievementCompleted with 4, 5 and 6 at scores 10, 20 and 50. Score 10 also switches the timer to LevelTwo, score 20 switches it to LevelThree, and score 50 only grants the achievement. The numbers work, but a reader has to know the achievement table by heart. UltimateMode and TutorialBehaviour are moving to AchievementList entries at the same time, so I want WordyMode to match. I'm going with named entries instead of a local comment or local constants, because then every mode uses one shared list.

I'll use SleepTimeout.NeverSleep, plus AchievementList.WORDY10, WORDY20 and WORDY50. The main risk is the mapping. Those three entries must resolve to 4, 5 and 6, and I still need to check how AchievementList is defined and whether AchievementCompleted's parameter accepts it without a cast. A test should drive Score to 10, 20 and 50 and assert that achievements 4, 5 and 6 fire, along with the same timer and SpeedUp trigger changes as before. It should also check that sleepTimeout ends up as NeverSleep.